The Active Directory activity descriptions can break or come out garbled when a user-supplied value such as an LDAP path, object name or user name contains curly braces. A summary of a configured step should show those values literally and never fail because of them.

Right now the rename-object description is built with string.Format on the resource string, passing the LDAP path and name. That already-formatted text then goes to sb.AppendFormat, which treats it as a format string a second time. The credentials line does the same with the user name and auth type. After the first pass the text holds raw user data. Any brace in a path or name is then read as a format item with no arguments, which probably throws a FormatException. If it does not throw, the brace text is mangled.

The fix is to call sb.Append with the string.Format result, so the formatting happens once. I could drop the outer string.Format and keep AppendFormat with the arguments, but Append is the smaller change and keeps each call's shape the same. The identical double-format shows up in the other Active Directory activity classes, including create, move, delete, modify, the get/set property ones and the credentials branches, so they all need the same change. A test should build a description from a name like "a{0}b" and from a user name containing a single "{", and assert the text appears verbatim and nothing throws.